HorasRegistradasPorUsuario accepts only an int user id, but user ids elsewhere, including those the tests get back when inserting users, are longs. Callers should be able to pass a long id unchanged, and the comment on the user loop should stop claiming UsuarioId must be an int.

HorasRegistradasPorUsuario<E> takes its usuarioId as an int. A caller holding a long id has to narrow it by hand, and a large id could lose its value in that cast. Two of the row types the tests hand to the reports, HorasEmpresa and ValorHora, already declare UsuarioId as long?. Yet the comment above the foreach over lst says T must expose "an int UsuarioId". Members on that loop are reached through dynamic, so the comment's int rule describes no real constraint, and it contradicts the long? properties.

I widen the parameter to long instead of casting at each call site. Existing int callers still compile through implicit widening. I also drop "int" from the comment, so it only says T needs a writable actividades member and a UsuarioId. I still need to check how the method body uses usuarioId, probably as a MySQL query parameter, so that a long binds cleanly. A test should call the method with a long id returned from Db.Insertar and check that the rows for that user come back.